The ICall export wrappers, meaning the static Register(host, assemblyName) method and the parameterless UInt64 icall, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The native invoke only ever writes to that slot, so every call site has to be written the way out parameters are meant to be used. This fits how the native API treats the slot and keeps the many generated wrappers consistent and compiling.

Today each wrapper sets its exception pointer to default(IntPtr) and then passes it by ref to IL2CPP.il2cpp_runtime_invoke. Register sends a two-slot argument array (the host pointer and the marshalled assembly name). The UInt64 icall sends a null array. After the call, Il2CppException.RaiseExceptionIfNecessary is always run on that slot, and only then is the boxed UInt64 result unboxed and read. The exception slot is purely an output from the native side. I'm going to declare the exception argument of il2cpp_runtime_invoke as out, and so every caller has to switch from ref to out. Relaxing it the other way, or adding a second overload, would leave two ways of writing the same thing across generated code.

The edit at each call site is mechanical: change ref intPtr to out intPtr. In the XD_SDK_Share wrappers the variable is named exc, and in LODICallExport it is named value. Nothing else changes. The argument packing stays as it is, and so do the rethrow-before-unbox order and the unchecked 64-bit read. The explicit default(IntPtr) initialisation becomes redundant but does no harm. Other wrappers across the project probably use the same pattern, so I still need to look for any remaining ref call sites that would stop compiling. A test should check two things: that a throwing native call still reaches RaiseExceptionIfNecessary, and that a successful call returns the correct UInt64.